WEBT folder monitoring does not send e-mail notifications after a dissemination is processed. The sender-info preparation and the SMTP send are empty stubs, and the WEBT configuration has no sender address or SMTP server to use. WEBT should send notifications the way WMS does, using an anonymous SMTP server and a sender taken from the WEBT settings.

Today WebtConfigVO carries folders, logger, iteration and EDMS settings. It holds nothing about where notification mail comes from or which server relays it. On the helper side, PrepareNotifyEmailSenderInfo and SendSmtpEmail are empty. PrepareWebtEmailNotificaton is also empty and is never called from the dissemination flow, so no mail goes out. I'll add a sender address, an SMTP server and a port to the VO, following the existing property style. Each setter calls RenewalModifiedDate. The strings default to empty and the port defaults to 25. I'm deliberately not adding SMTP credentials, because the send uses cdoAnonymous, as WMS settings have it.

Other parts also need to change. SendSmtpEmail sends through EvneviaCDOEmail with these settings, and the sender info sets From from the config. PrepareWebtEmailNotificaton runs after the backup/error copy and before logging. A failed send becomes a validation warning. Recipients get prepared before registration and only again when an error appears, so the officers' notify flags are not cleared. A test should check that setting each property keeps its value and renews the modified date, and that the port defaults to 25.